When a hero is built from the server's evolution reply, only the numbered normal skill levels reach it, and the reply's ultimate skill level is dropped. After evolving, the hero should carry its four normal skill levels and its ultimate level exactly as the server reports them.

Today the parser loops from index 1 while `json.GetField` finds `array_skill_level_{i}`. For each index it finds, it calls `hero.AddSkillLevel(i, iTemp)`. The loop stops at the first missing key, so a gap in the reply silently drops every later level. It never looks at `after_ultimateskill_level`, so the ultimate's level from the evolution reply never reaches the hero. Judging by its name, `AddSkillLevel` probably adjusts one skill at a time rather than setting the whole set, though that still needs a look.

The reply describes a creature's four normal skills, so I read exactly four slots into a zeroed array. A missing key then leaves its slot at 0 instead of ending the read early. I also read the ultimate level, defaulting to 0, and hand everything to the hero in one call, `ApplySkillLevel`. The hero needs that method. I have to decide whether a 0 means "level 0" or "not sent", and check any other callers of `AddSkillLevel`. A test should parse a reply carrying all four levels plus the ultimate and check each value on the hero. It should also cover a reply with a missing middle key.